When a clip is loaded, a failure to read the asset item's keywords from the remote database goes unnoticed. The clip is still filled and the load reports success, just with an empty keyword list. A failed keyword read should make the clip load return a failure code, so callers never act on keyword data that is silently incomplete.

Right now this path gets an InfraRemoteDB.IInfraRemoteDb, runs a reader, and adds each trimmed string into AssetItemKWs inside a try block. If the connection or query fails, or the guarding conditions are not met, execution probably goes through the catch/cleanup region and falls straight into FillClipFromAssetAndAssetItem with an empty list. That looks exactly like an asset item that really has no keywords. An empty list can't tell those two cases apart, so I'll add a local kwLoaded flag. It gets set only after the read loop finishes inside the inner success branch. After the cleanup region, if it's still false, the method returns InfraLibrary.ReturnCode.NOT_OK before filling the clip.

Setting the flag after the loop means a valid query that returns zero rows still counts as loaded, so that case keeps working. Checking it after the cleanup region means the reader and db are released before the early return. Callers that treat NOT_OK as a hard error may need a look, since some loads that "succeeded" before will now fail. A test should cover three cases. A throwing or unavailable remote DB should return NOT_OK and leave the clip unfilled. An empty result should still fill the clip. A normal result should fill it with the trimmed keywords.